Under Mono on non-Windows platforms, the panel calls the Windows-only user32 ShowScrollBar to hide its horizontal scroll bar, both during layout and after default message processing. That call is not available there. The panel should keep the horizontal bar hidden on every platform without depending on Windows.

At present the panel hides its horizontal bar by calling the user32 P/Invoke ShowScrollBar(this.Handle, SB_HORZ, false) in two places. One is OnLayout, before base.OnLayout, so that scroll recalculation does not bring the bar back. The other is after default processing in the message handling, in case the bar was shown again. On Windows this works. Under Mono elsewhere, user32 is not present, so the call fails and layout probably breaks. I'll route both call sites through one private helper. It checks Environment.OSVersion.Platform against PlatformID.Win32NT and keeps the native call on Windows. On other platforms it sets HorizontalScroll.Visible = false instead.

I keep the native path on Windows rather than switching everywhere to HorizontalScroll.Visible. The existing comments suggest the bar reappears during layout, and the managed property probably interacts with AutoScroll recalculation differently. Keeping Windows unchanged avoids new behaviour there. A test should confirm that on a non-Windows runtime, layout and the handled message no longer throw, and that HorizontalScroll.Visible stays false after layout. Windows behaviour should be checked for no change.